The level meter's drawing code uses cryptic local names. In the constructor, h1 and w1 hold the bitmap dimensions, and the per-row colour helper uses cc and on for its two pixel values. Reading it, you can't tell what each value means, and "on" even suggests the opposite of its effect, since it dims the rows above the level. Please give these values names that say what they are, so the meter stays easy to maintain. Behaviour must not change at all.

In the constructor, the control's height and width are reduced by ImageTrim (4.0). The results are kept in h1 and w1, and they are used only to size the 72 DPI WriteableBitmap. Naming them bitmapHeight and bitmapWidth makes clear that they are the bitmap size, not the control size, which is stored separately in mControlSize.

In the row-colour method, cc is 0x00000000, fully transparent. It is returned for the two peak rows (pkTop and pkTop + 1) and for every row at or below lvTop, so the gradient bar shows through there. The other constant is 0xbb000000, partly opaque black, and it is returned for the rest. The comment already says that value dims the gradient. Calling it "on" reads as if the bar were lit at that row, which is backwards. So I'm renaming cc to clear and on to dimmed. That matches the existing comments without rewriting them.

Everything else stays exactly as it is: the constant values, the branch order, the int casts on the bitmap dimensions, and the rounding. These names are local, so nothing outside the file refers to them. A rename-only change should not need new tests. If a rendering test exists, it should still produce identical pixels: transparent on the peak rows and below the level, 0xbb000000 above.